The cleanup routine that releases the cut sketch and the head and print drawings can run more than once, for example from both Dispose and a finalizer. Each extra run frees the same native memory again. A second cleanup should release nothing and leave the object in a consistent state.

ReleaseManagedResources checks pCutSketch, headDrawing and printDrawing against null. For each one that is non-null it calls the teardown routine, Module1.fkv or Module1.gat, and then Module1.delete with the object size. The pointers are never cleared afterwards, so a second call finds them still non-null and runs teardown and delete on memory that is already freed. The existing comment even says so. Adding a separate "disposed" flag would also work. But the per-pointer null checks are already there, so setting each field to null right after its delete makes every block idempotent without any new state. It also covers a partial release.

I'll update the comment to match. Callers that read these fields after release probably need a look, since they will now see null. A test should call the release path twice, for instance Dispose followed by finalization, and confirm that teardown and delete run only once per pointer.